The GameManager keeps a restart counter field that is incremented on every player restart but never read anywhere. Restarts are only signalled through the event. The dead state should go so the manager stays lean and the restart behaviour is described honestly.

Right now RestartPlayer increments restartCounter and then fires onRestartCounterChanged if anyone is subscribed, before restoring the start zones and the player's position. The field is private and has no getter. As far as I can tell, nothing in this class reads it. It is written on every restart and never used. Listeners only get the event callback, which carries no arguments, so they can't see the count either. I'll still search the project to confirm nothing reaches it indirectly.

The simplest fix is to delete the field and the increment. The event keeps its name and signature, so every subscriber keeps working unchanged. Renaming it to drop "Counter" would be cleaner but would ripple into every listener, so I'll leave that for later. The doc comment on RestartPlayer still says it "counts" the restart, so I'll reword it to say it tells listeners to reset. A test should check that calling RestartPlayer still invokes subscribed handlers and still returns the player to the start position and rotation.